When a parameterized command is stored as text and then rebuilt, values of type Decimal, Float, Money, Real and SmallMoney are read back correctly only if the machine's culture uses a comma as its decimal separator. On a machine whose culture uses a point, the value either fails to parse or comes back wrong. These numbers should be read back in the same culture they were written in, so that a stored command rebuilds with its original values whatever the machine's regional settings are.

When the code rebuilds a parameter from the saved string, it takes the token at SlowaZdania[9 + Liczba * 7] and switches on the type name. For the Decimal, Money, Real and SmallMoney cases it calls Decimal.Parse, and for Float it calls Double.Parse. In all five it first replaces every '.' with ',' before parsing. That only works in a culture whose decimal separator is a comma, and the old comment even says so. As I understand it, KonwComString writes these values in the current culture, and I still want to confirm that in its code. If that holds, then on an en-US style machine the text "1.5" turns into "1,5", and the comma is read as a group separator, so the value silently comes out as 15 instead of 1.5. That is a quiet corruption, not a visible failure.

The fix is to drop the Replace and parse with the culture-default overloads, so reading mirrors writing. I could force InvariantCulture on both sides instead. That would be more portable across machines, but it would also mean changing the writer, and strings already saved with commas would parse to the wrong values. Matching the current culture keeps existing data on Polish-locale machines readable. I'll change the comment so it names the current-culture contract. Real still goes through Decimal.Parse, as before, and I'll leave that alone. Strings saved on one machine and read on another with a different culture remain a known limitation.

A test should round-trip each of the five types through KonwComString and back. It should run under both a comma culture and a point culture and assert that a fractional value such as 1.5 comes back exactly. It should also cover a negative value and one with many decimal places.